The inter-gateway load code in the hub is hard to read because several locals have names that say nothing about what they hold. The string builder that collects the server load summary has an opaque name. The running sum of client counts reported by peer gateways has a vague prefixed name, and that name also appears in the trace output arguments. Nearby hub code has the same problem, including a misspelled call-balancing method name. I want these names to describe what they hold so that anyone working on load reporting and rebalancing can follow the arithmetic. Behaviour and log output must stay exactly the same.

GetTotalGatewayClients walks m_connections. For each connection it scans the reported per-group counts for the entry whose key equals groupName. It adds that value to a running sum, tracks the smallest value seen, writes a verbose trace, and breaks. After the loop it reads this gateway's own count from m_connectedClientsByGroup and adds it to the peer sum to get the total. It then checks whether its own load is below the smallest peer load, and returns a tuple of Total and SmallestLoad. The running sum is called xTotalGatewayClients, and the "x" tells a reader nothing. It is specifically the peers' contribution, and the code adds it to thisTotalGatewayClients to get total. Its name should make that split obvious. I will call it peersTotalGatewayClients, to pair with thisTotalGatewayClients.

In the timer path, the code acquires a builder from ThreadStaticStringBuilder. It passes the builder to GetLoadSummary and turns it back into serverLoadSummary with ReleaseToString. The local is called strA, which reads like a leftover placeholder. It is just the scratch builder for this acquire-and-release pair, so sb is the conventional and sufficient name. I considered a more descriptive name. The builder lives for three lines and its result goes straight into serverLoadSummary, so a longer name adds noise without adding meaning.

I am deliberately keeping this to local renames and not restructuring the method. Nothing outside this method can observe these locals. The return tuple names Total and SmallestLoad stay as they are. The trace format strings keep the same placeholders and field labels. The same variable just feeds the same argument slots, so log output does not change. A refactor of the loop, such as a LINQ aggregate, would be tempting, but it would mix a behavioural risk into what should be a no-risk cleanup.

The only place I could go wrong is missing a use of the old name. The sum appears in the accumulation, in the per-peer verbose trace, in the total computation and in the exit trace. The compiler will reject any use I leave behind, so a stale reference cannot slip through silently. I should still read each trace call to confirm the renamed variable lands in the same positional argument as before.

The callers need the same treatment. In the rebalancing code that consumes this tuple, the second element is probably destructured under a name that implies a server count, even though it is the smallest load. That deconstruction, and the local counting peers plus self, should get names that match what they hold. The call-balancing methods on the gateway RPC server are misspelled ("Connetion"). Fixing that spelling means every call site must be updated in the same change. The same goes for the pattern-matched variable named interGateway, which is easily confused with the m_interGateway field. The client-connecting handler has similar placeholder names (asyncEa, newConnection1, asyncTag) that are worth fixing while I am here.

Behaviour is unchanged, so I don't need a new test. Existing coverage of GetTotalGatewayClients, if there is any, should pass untouched. If there is none, a small test with two peers reporting different counts for a group would be useful. It should assert that Total equals the peer sum plus this gateway's own count, and that SmallestLoad falls to this gateway when its own count is lowest.